In the product selection form, print preview does nothing: no preview window opens, no data appears, and no error is shown. Printing the selected products also fails to pick up their IDs. Users should be able to preview the product information sheet with the current data in it. Printing one or several selected products should use the products' IDs, so the printed output matches what the user chose.

In this form, `Printer1` is declared as a `grproLib.GridppReport` but never created. So `Printer1.LoadFromFile` probably throws a null reference. The empty `Catch` swallows it, which is why the preview fails silently. Creating the report object where it is declared is simpler than constructing it in each handler, and keeps one instance for the form. Even with a live object, the preview only loads the "产品信息表.grf" template and calls `PrintPreview`. Nothing clears earlier content or fills the report, so I will call `清空报表` and `填充导出内容` between load and preview. Whether those routines fit this template still needs a look. The gate `IsHbr And Not IsWinForm` stays as it is.

The print path reads `Cells("列表_ID")`. That name probably doesn't match any column in this grid, so looking it up by name fails. Using `Column1商品ID.Index` ties the lookup to the designer column and survives renames. Two cases need it: the multi-select loop, which walks `SelectedRows` from `selectcount` down to 1 and joins non-empty IDs into `打印编号`, and the zero-or-one-row case, which reads `CurrentRow`. In that second case the value goes through Integer, so a non-numeric ID still ends in ErrMsg.

A test should check three things: the preview opens with rows filled in, a multi-row selection produces the joined ID string, and a single row yields its numeric ID.